The PayIn screen test only ticks one product before clicking View, so it never checks what happens when a user picks several products in the exchange list. A filter that kept only one of the ticked products would still pass. The test should pick more than one product and confirm that the failed pay-ins of every chosen product appear in the grid and in the exported file. It should also cover a failed pay-in that has no bank reference, response message or payment ID, and confirm those fields export as blanks.

Today the test ticks the failure checkbox, unticks item 0 of chklstExchange, and ticks the single entry whose sProductId is "2". After btnView_Click it expects the gvPayIn grid to hold exactly transaction 1002. The export must then match a header plus one CLIENT2 line. Because only one product is ever selected, the path where the screen gathers several checked products into one query is never run by any test. That is the gap I want to close, since selecting several products is a normal way to use this screen.

I'll keep the same lookup, which finds the index by sProductId with Single so a missing or duplicate id fails loudly, and run it in a loop over "1" and "2". I prefer this to hard-coding list indexes, which would break if the product order changed. I also prefer it to ticking every item, which would not show that unticked products are left out. The grid assertion becomes the ordered pair 1002 and 1006. The export assertion gains a CLIENT3 line with GRP2, periodicity 1, deposit 700.00, bank KOTAK, client account 70300000009012, a 04:00:00 PM timestamp, flag -1, and empty bank ref, response message and payment ID. That row is the useful edge case: it has a client account where 1002 shows "NA", and it shows that null fields export as empty cells between pipes, not as text like "null". The checks on row 0 (NA account, "Insufficient funds", the 14:30 date) stay on 1002, so they still hold if ordering puts 1002 first. The expected order is probably by time or reference number, and I should confirm that the screen sorts this way and does not rely on insertion order.

The test depends on seed data holding a failed product-1 pay-in, reference 1006, on 5 March 2024 for CLIENT3. I need to check that the fixture provides it with exactly those values. Selecting product 1 may also change what the later steps see: the cmbFormat index 4 export and the bank-wise and client-wise lien checks that follow. So those expectations need a look after the product set is widened.

The test method name changes to say "the chosen products", so it describes what the test now covers. Alongside this I am moving the ad-hoc SQL helpers in other test classes onto the shared Db.Table and Db.Scalar helpers. That is separate cleanup and should not change what those tests assert.